The alert book view model calls shared helpers under names that no longer match the rest of the code base. The scrip lookup by exchange and token and the product-type conversion each go by a different name from file to file. The property-change notifier is misspelled as OnProertyChanged everywhere it is used. Shared helpers are being given one clear name each, so this file has to follow along or it will not build. Alert loading, product display and data binding must work exactly as they do today.

Two routines in this view model build a ScripAlItems from an alert record. Each looks up the scrip with ScripsStore.GetScrip_FromToken(oi.Exchange, oi.Token), reads ScripInfo through a null-conditional, and fills the order fields from oi.PlaceOrderParams. The product field goes through ExchProd_Data.ExchProductType_From_Nv.Invoke with UFTDataForm.form_entry. Then a long run of property setters each return early when the value is unchanged. Otherwise they store the value and call OnProertyChanged with the nameof of the property.

None of this misbehaves today. The trouble is naming. The same product conversion appears under several names in other files: nmb, GetApiProdTypeFromXtsProdType, getProductBasedOnExchange. Scrip and entity lookups use opaque names like xyt, aijq and nkd. The notifier name is a typo. The shared helpers are being consolidated, so the product conversion becomes ExchProd_Data.ConvertProduct and the token lookup becomes ScripsStore.GetByToken. Once that happens, the old names here stop compiling.

I am only swapping call sites and leaving the logic alone. It would be easy to fold the two near-identical alert-building routines into one while I'm in here. That would mix a behaviour-affecting refactor into what should be a mechanical rename, so I am leaving it for later. Same with the notifier. I am fixing the spelling to OnPropertyChanged rather than adding a correctly named wrapper next to the old one. Keeping both would leave the misspelling in place for new code to copy. Any other callers of OnProertyChanged in the project still need a look so they are renamed along with it.

The renamed lookup has to behave like the old one, including when nothing matches. The code depends on it returning null for an unknown token: sd is then null, the fill block is skipped, and the comment says mwitem1 is non-null only from that point on. I need to confirm that GetByToken keeps that contract and does not throw. ConvertProduct called with form_entry must give the same product text as the old delegate did for that form. Other call sites pass Code, GTT and None, so the new method must honour each form and not collapse them into one. The setters keep their guard and their nameof arguments, so bindings still get the same property names.

Beyond this file, every other caller of the old names has to move in step: the straddle window's derivative and dealer lookups, the GTT margin and delete paths, and the fills report. Those are being renamed in the same sweep. Anything left out will show up as a build error, which is the check I'm relying on rather than a runtime surprise.

A test should pin down that an alert with a known token fills Product, Qty and TriggerPrice exactly as before. An alert with an unknown token should leave mwitem1 null and its order fields untouched, without throwing. For each setter, assigning a new value should raise PropertyChanged once with the expected property name, and assigning an equal value should raise nothing. For ConvertProduct, a small table of inputs per UFTDataForm, checked against what the old helpers returned, would catch any drift in the merge.